Printed reports cut off cell text that fits on screen. On 设备日志报表, for example, an 事件名称 such as 设备连接成功恢复在线 nearly fills its column on the screen, but on the page printed by 打印 it comes out clipped. The data screens give the pager a 微软雅黑 9 font, and the printout does not match what the grid shows. A printed report should carry every cell's text whole, as the screen does, whether the columns are wide or narrow. Otherwise paper copies of logs and fee reports lose information.

The pager's print handler sums the column widths and takes a scale of the smaller of the points factor and the page width over that total. It then builds the print font from the control's own Font, at Font.SizeInPoints times that scale, and uses it for the header line and the rows. The idea is sound: the text shrinks with the columns, so each cell should keep the share of its column it has on screen. But the font it scales is the pager control's font, not the font the grid draws its cells in.

The data screens set the pager's Font to 微软雅黑 9. The cells on screen are drawn with the grid's DefaultCellStyle.Font, which is probably smaller or different. So a cell that nearly fills its column on screen prints wider than its scaled column and gets cut. Header-only and short-cell cases don't show this, which is probably why the existing test cases don't catch it.

The cleanest fix is to scale the font the cells are actually drawn in: take dataGridView.DefaultCellStyle.Font and build the print font from its family, size in points and style. The comment needs rewording to say it is the grid's cell font. I prefer this to the alternatives. Measuring each cell and shrinking it to fit would break the uniform look and duplicate the scale logic. Telling screens not to set the pager font would be fragile. I believe DefaultCellStyle.Font falls back to the grid's font when unset, but that is worth a quick check so it is never null here. Header text keeps using the same font, which should still fit because headers share the cells' scale.

The test needs to reproduce the real setup. It should set form.Pager.Font to 微软雅黑 9 before Init, which requires System.Drawing. The printed helper needs a parameter for the row's name so a long cell can be printed. The new case is a 事件名称 column of 120 beside a narrow 80 column, holding 设备连接成功恢复在线, and it asserts that ghostscript reads that text whole. The two existing cases pass the date string explicitly.